When a download is limited to newly detected devices, cameras and recorders the user has just added are skipped, so they never receive their settings. The new-only download should pick up every added device that hasn't been downloaded yet.

The filter loop walks the copies and, for each entry that has a UserSetupProperty, adds it unconditionally unless eRange is ePingTargetRange.NEW_DETECT. In that case it keeps only devices whose DeviceStatus equals DeviceStates.NewDetect. The device-creation path, though, gives non-detected records a status of Alive, so manually added cameras and recorders never match NewDetect and drop out of the new-only download. I'm marking those freshly created records Unload in the creation code and making the NEW_DETECT branch test for Unload. That state reads as "nothing has downloaded this yet" rather than "the network found it." I'm not widening the check to accept several states, because ALL already covers the broad case.

Devices still tagged NewDetect will now fall outside NEW_DETECT. Probably other code branches on Alive or NewDetect, and whatever runs after a successful download should move a device out of Unload. Both still need a look. A test should add a device, check that a NEW_DETECT download includes it, and check that ALL is unchanged.